Clicking on the tinnitus test graph overlay does nothing. The overlay already tracks the mouse position for the graph. A left-click on it should now reach the graph's click handling at the clicked point, so users can interact with the graph directly.

Today the overlay's code-behind handles only mouse movement. OnMouseMove casts DataContext to TinnitusTestViewModel and writes the position, taken relative to the overlay, into TinnitusGraphViewModel.MousePosition. Nothing forwards clicks, so the graph's ClickCommand is never run from this view. I'm adding a left-button-down handler that runs ClickCommand with e.GetPosition(this). It uses the same coordinate frame as MousePosition, so hover and click agree on where the pointer is. The handler still has to be wired to the overlay's MouseLeftButtonDown event in the XAML, which I need to check.

I'm routing the click through code-behind instead of a XAML command binding. The graph view model is created together with this overlay, and a binding to it would probably be evaluated before it exists. Reading it from DataContext at event time avoids that. I'm pulling the cast into a small property with a comment explaining it, so both handlers share it. A test should confirm that a click runs ClickCommand with the overlay-relative point.